When an entity is merged with a newer server version, MergeVersions overwrites every field with the server's value. This silently discards local edits the user hasn't saved yet. Merging should keep locally modified fields and still pick up the server's version number and untouched fields.

Right now MessageRecipient.MergeVersions casts the incoming entity and copies CompanyCode, Friendlyname and MessageBoxUniqueIdentifier across without any condition, then takes its VersionNumber. If the caller has changed, say, Friendlyname and a concurrency merge happens, that edit is lost with no warning. The entity already tracks changed fields, and IsDirtyProperty answers per property name. So the fix is to guard each field copy with that check and keep assigning VersionNumber unconditionally, so the next save is accepted. I'm choosing per-field guards over skipping the merge for any dirty entity, because clean fields should still refresh from the server.

The same unconditional copy pattern exists in many sibling entities (MessageBoxOwner, MessageReader, UserCounter, CreditsCount and others), so they get the identical treatment. The property-name strings have to match the names the dirty tracking uses exactly. A test should dirty one field, merge a server entity that differs in every field, and assert three things: the dirty field keeps its local value, the clean fields take the server's values, and VersionNumber takes the server's number.